DialogInfo's documentation is spread over a thin file header, a class summary and property summaries that only restate the property names. I want the one thing a reader needs stated once, at the top: the Cancel button gives DialogResult.Cancel and any other user close gives Retry.

Right now the file header only says this is the wait dialog of AsyncActionExecutor. The actual contract sits in the class summary: InfoText is shown, a Cancel button appears when CancelEnabled is set, Cancel closes with DialogResult.Cancel, and any other user close (Alt+F4, the X) gives DialogResult.Retry. The summaries on InfoText and CancelEnabled, "The text shown." and "Whether the Cancel button is shown.", add nothing to the names. I'll put the contract into a two-line header and drop the XML summaries. I could keep them for IntelliSense since the class is public, but they say nothing the names don't, and a single note is harder to let drift.

No code changes. The Retry distinction is probably what lets AsyncActionExecutor show the dialog again after Alt+F4, so the new header must keep it exact. The merged executor test already covers that path: the first dialog is closed, the dialog shows again, then the visible Cancel button is clicked. It should keep passing unchanged.